In the decision view, making the decision read-only (or editable again) does not refresh the enquete section's read-only state. Its controls stay editable or locked until something else triggers a refresh. The enquete part should follow the decision's read-only state right away, so the UI stays consistent.

The `IsReadOnly` setter stores `_isReadOnly` and raises change notifications for `IsReadOnly` and `IsEditable`, because `IsEditable` is computed from the flag. Its doc comment says outright that `IsEnqueteReadOnly` is not notified, yet that property also depends on the flag. So when `IsReadOnly` changes, bindings on `IsEnqueteReadOnly` keep their stale value. The cause is simply the missing notification. I'll confirm that the `IsEnqueteReadOnly` getter really reads `_isReadOnly`.

The smallest fix is one more `NotifyOfPropertyChange(() => IsEnqueteReadOnly)` in the same setter, next to the `IsEditable` one, and an updated comment. I'm not adding an equality guard in the setter, since the existing notifications don't have one and I'm keeping behaviour the same apart from the new event. `IsEnqueteReadOnly` probably depends on other state as well, and whatever changes that state needs its own notification; I'll check it. A test should set `IsReadOnly` on the view model and assert that a PropertyChanged event fires for `IsEnqueteReadOnly`, as well as for `IsReadOnly` and `IsEditable`.